The variant-rows class in the Fashion BO layer refers to its parent matrix through a short local alias, boaFM, rather than by its real type name. This makes the field and the public Matrix property harder to read and search. It should name the parent type directly, with no change in behaviour.

Right now the file declares a using alias, boaFM, for boaItemMatrixIE inside the namespace. The private readonly _parent field uses that alias, and so does the public Matrix getter. The alias is only a second name for the same type, so nothing breaks. But anyone reading the property signature has to look up what boaFM means. A search for boaItemMatrixIE also misses these uses. This fits the wider cleanup going on around it: SyncMatrix's adoa becomes matrix, o becomes flags, and the SaveWorksheet overloads get distinct names.

I will drop the alias and write boaItemMatrixIE in both places. I am not keeping the alias under a clearer name, because the real type name is short enough already. The public type of Matrix is exactly the same, so callers do not change. I should grep the project for other uses of boaFM in case another file declares or relies on the same alias. A compile is enough to confirm this. There is no runtime behaviour to test.